Finding the last filled row of column A is hardcoded to row 1048576 in two places: the chart placement routine and the header/data scan. That number only holds for the newer Excel grid. Older workbook formats have fewer rows, so these lookups can fail there. The lookups should work whatever row limit the workbook has.

Both routines find the bottom of column A the same way. They take the cell at row 1048576, column 1, and call get_End with xlUp to jump to the last non-empty cell. The first routine puts the first chart two rows below that row. The second uses the row to build the range from A1 down to that row. The hardcoded 1048576 is the cause of the problem. In a sheet with a smaller grid, indexing past the last row probably throws, or at least does not match what the workbook allows.

I will replace the literal with maximumExcelRows in both spots. That name probably already exists in the class or needs to be defined there; I still need to check how it is set. Ideally it comes from the sheet's actual Rows.Count, not another constant. Nothing else has to change, since the get_End logic stays the same. A test should pin down that both routines return the correct bottom row for both workbook sizes, including a sheet whose column A is empty.